When reading an oscillogram page by page, a failure to write the start page number or to read a page leaves the read hanging. The form never learns that loading stopped. Such a failure should end the read and tell the form, so the user sees the failure instead of a stalled load.

The page loader chains two requests. The successful write of _setStartPage triggers _oscPage.LoadStruct, and the successful read of _oscPage calls PageReadOk, which probably moves on to the next page. Only the success events are wired. If the write or the read fails, nothing fires, so the sequence just stops without signalling anyone. The form waits for OnOscillogramLoaded, and that never comes.

The fix is to subscribe both AllWriteFail on _setStartPage and AllReadFail on _oscPage to the existing OnRaiseOscReadStopped, using the same CreateReadArrayHandler wrapper, so one failed page ends the whole read. I am not adding retries. That raising method probably already fires the OscReadStopped event, and I still need to confirm it does not also trigger on a user-initiated StopRead in a way that confuses the form. On the form side, the constructor subscribes OscReadStopped to OnOscillogramFail through CreateActionHandler, next to the success handler. A test should simulate a failed page read and a failed start-page write and check that each raises OscReadStopped exactly once and does not request further pages.